Some fixed tool-window dialogs, such as the initial database re-access form, do not open at their designed size. The client area can come out different from the intended layout, so bottom or edge controls may be clipped or padded. Each dialog should open with exactly its designed client area.

In the InitializeComponent of FrmReAccesoBDInicial, ClientSize is set to 910 by 0x2a3, ControlBox is turned off, and the controls are added. Only after all that is FormBorderStyle switched to FixedToolWindow. Changing the border style changes the non-client frame and caption height. Done after ClientSize, the window is probably resized around the old frame metrics, so the final client area drifts from the value the layout was built for.

The simplest fix is to set FormBorderStyle before ClientSize, even though the designer normally emits properties in alphabetical order, which puts it after. The frame is then final when the client size is applied. I prefer this to adjusting the size numbers, which would depend on system caption metrics. The same misordering exists in FrmReAccesoBD and FrmLogo, so I am moving it there too, and other forms probably need a look as well. A test should open each form and assert that ClientSize equals the designed value.